The helper that steps the game until a condition holds or a time limit runs out lives in the enemy test kit. It has nothing to do with enemies, yet boss-rush, boss, boss-rule, fight-harness and enemy-rule tests all reach into the enemy kit just to wait for something. That makes the enemy kit a grab-bag and hides a general game-driving tool where nobody would look for it. I want that waiting helper to sit with the general game-driving utilities, and every test to use it from there, with its behaviour exactly as it is now.

Today every test that needs to wait for the simulation calls EnemyKit.Until with a condition and a time budget in seconds. It steps the game until the condition is true or the budget runs out, and it returns whether the condition was met. The second-half enemy tests use it to wait for the hero's health to drop, for a Moriat dialogue to appear, for missiles and icicles to be destroyed, and for animator flags such as DmgTaken to clear. The boss rush, the Fight harness, the boss and boss-rule tests and the enemy-rule tests use it the same way. None of these waits depend on anything enemy-specific.

The problem is where the helper lives. Putting it in EnemyKit ties a general stepping primitive to the enemy helpers. Code like Fight.Hurt, or the boss rush's walk-to-arena checks, ends up depending on the enemy kit only for this. I plan to move it to Game, so these calls read as Game.Until, next to the other "drive the game" operations. I could leave EnemyKit.Until as a thin forwarder, but then two names mean the same thing and new tests would keep picking the wrong one. So I would rather update every caller and drop the old entry point once nothing uses it. Whether Game already carries related stepping helpers, or needs Until added fresh, is something I still need to check.

The semantics must not drift. Several call sites ignore the return value and use the helper as a bounded wait. In the CycleBlade case, Until(() => false, 6) is just "run six seconds". Fight.Hurt waits out damageTaken and damageTakenCD before measuring, then waits up to 0.3 seconds for the hit. Some conditions have side effects. The SlugDust test updates a running maximum inside the lambda on every evaluation, so how often the condition is checked directly affects what `most` ends up being. Other conditions compare a destroyed object to null, as with the hornet missile, the icicle and destrMissile. They rely on the engine's destroyed-object equality, and that must keep working. Fractional budgets such as 2.5f, 1.1f and 0.3f must still be honoured, not rounded.

The remaining work is mechanical but wide. Every EnemyKit.Until call in the second-half, first-half, enemy-rule, boss, boss-rule and boss-rush tests has to change, along with the Fight class, plus any other files that call it. The assertions around each call, and the timeouts passed, stay exactly as they are. Only the owner of the helper changes. After the move I will search for any leftover EnemyKit.Until so nothing is left half-migrated.

For verification, the existing suites are the main guard. They already exercise every shape of use: boolean asserts, return-ignoring waits, side-effecting conditions and null checks on destroyed objects. If the budgets and the per-step evaluation are preserved, every test should behave as before.

It is also worth pinning down the helper's contract directly. It should return true at once, without consuming the whole budget, when the condition is already true. It should return false once a condition that never becomes true has used up the budget. It should evaluate the condition once per step, so side-effecting lambdas like the SlugDust tracker keep working.